A converted scenario does not hold together. An exit whose output names a drug, such as "Epinephrine", or a scenario's own text event waits on an event id that the event view does not offer, so that exit can never fire. When the scenario has timers, the frame that starts them gets the same storage id as the diagram's last frame. The editor's export and the batch conversion should both write one consistent unified scenario for the same diagram, also after a frame is added in the window, so exported scenarios run as designed.

Today getConditionFromTag puts getEventIdFromTag(tag, stopped) straight into the exit's EventCondition. The event view is filled along other paths. AddClassicEvent uses the unified id only when ConvertEvent accepts it and otherwise falls back to getCustomEventId(name). AddDrugEvent builds its own id from DRUG_PREFIX plus the trimmed, upper-cased tag with spaces turned into underscores. So an output naming a drug, or a tag that has no unified event, probably produces a condition id that matches no view item. The exit is written, but nothing in the view can ever raise its event.

I want one function that answers: under which id does the view offer this tag? It checks three things in order. If ConvertEvent accepts the unified id, that id wins. Otherwise, if viewItems holds a DrugEvent item with the tag's drug id, the drug id is used. Otherwise the scenario's custom event id is used. I pull the drug id out of AddDrugEvent so that both sides build it the same way. AddClassicEvent then goes through the same function, so the view and the conditions cannot drift apart again. The alternative is to patch getEventIdFromTag itself, but that looks riskier because its other callers probably want the raw unified id.

There are a few edge cases. The drug lookup must test ChoiceSelectedElement == "DrugEvent" before it reads DrugEvent, because other items probably leave DrugEvent null. A unified event stays first, so a tag that is both a unified event and a drug name keeps the unified id. The stopped flag only matters for the unified id. The lookup also depends on the drug items already being in viewItems when the exits are built, so I still need to check that ordering in the conversion.

The second problem is createAutomaticResponsesFrame. The diagram's frames take storage ids 1..frameCount, yet the timer frame gets frameCount, which collides with the last frame. It should get frameCount + 1, and its summary should say so. Alongside this, the window should number frames by frame number rather than by control order. The window's export should also force the unified and auto-convert modes the batch run uses, so that both paths share one form.

The test diagram should cover all of this: a CPR timer output, so the timer frame exists, a custom text event, and a drug output. The test should assert that frame storage ids are distinct, that each exit's condition id names an event the view actually holds, drug and custom alike, and that the window's export matches the batch result, also after addNewFrame.